If the monitor data window is closed while the unit is unused or its communication is already closed, it stays subscribed to the command object's monitor data event. The form is then never released and can still be called back. Closing the window should always unsubscribe it, whatever the unit's state.

Right now MonitorDataForm_FormClosed first checks whether the player is unused or its CommunicationStatus is Closed, and returns early in that case. Both the unsubscription from pCommand.MonitorDataEvent and the CloseMonitorData call sit behind that guard. So a window closed after the link drops keeps its handler on pCommand. That keeps the form alive and leaves it open to later callbacks.

The guard only needs to protect CloseMonitorData, since there is no point asking a closed or unused device to stop monitoring. The unsubscription does not depend on the device at all. I'll move the removal of the handler ahead of the guard and keep the early return for the monitor close only. Removing with a new delegate is fine, because it compares equal to the one added on load.

A test should do four things. Open the window, then close the device with CloseDev, then close the window. It should then assert that no delegate in pCommand's monitorDataEvent invocation list targets a MonitorDataForm.